The launcher's sign-in panel has its fields, buttons and a status line, but nothing in the launcher form carries out what it asks for. Sending a registration or password-reset code, signing in, registering and resetting a password have no handlers, and there is no shared way to show success or error text on the panel. After a good sign-in the launcher should save the session, hand the new token to its server-side uploads and open the library on Games. Late answers from an abandoned attempt must not overwrite what the user is doing now.

The panel is built elsewhere as local controls. Its status label is a local too, so the form cannot reach it from outside the builder. The form already has the pieces these operations need: _accountService for the server calls, SaveConfig, TrackLauncherFunnel, EmailDomain, Logger, StopCurrentRun, _expiredSessionUserId, _auditAccountToken and an _authFlowVersion counter. What is missing is the glue on the form that the panel's handlers can await. The builder will store its status label in a form field so that glue can write to it.

Status text goes through one setter: red for errors, green otherwise. It does nothing if the label was never built or has been disposed, because an await can finish after the panel is torn down. Code sending takes a purpose string, "register" or anything else for reset, rather than two near-identical methods. When ShowsInlineVerificationCodes() allows it and the server returns a DevCode, that code is shown. Otherwise register says the code was sent, and reset says a code will arrive "if registered", so the wording does not confirm that the account exists.

Staleness is the main edge case. The code sender captures _authFlowVersion before the await and stays silent if it has moved, including in the catch. Sign-in takes the flow version from its caller and returns an all-null result when the flow is stale. The caller then has to treat "no token and no message" as "do nothing", not as a failure. The reconnect step also returns false for a stale flow before it touches _auditAccountToken. Password reset and registration do not check the flow version here; that is a gap to keep in mind.

On a successful sign-in I save the email only when "remember" is ticked. If an earlier session expired for a different user id, that user's run is stopped with skipServerNotify: true, since the old token is already dead. Then _expiredSessionUserId is cleared. The same user signing back in keeps their run. Funnel events fire on started, failed and success. An exception becomes a "Login failed: …" message and is not rethrown. Registration follows the same pattern and saves the email on success. It reports RequiresPasswordChange as false for now, and a null Message means success. A successful reset also saves the email.

Entering the workspace shows the Library panel and its Games section, then awaits RefreshAccountLibraryAsync. A small loading helper sets the status text, makes the progress track visible and sizes the fill to the clamped fraction, so the transition can show progress. Reconnecting the uploads is just assigning the token. I keep it async-shaped so callers do not change if it later has to talk to the server. It returns whether the token is non-blank.

Alongside this, the builder assigns the status label to the field and gets a layout routine that stacks only the controls the current mode shows. The confirm-password label is hidden in login mode. Tests should pin down the following. A stale flow yields an empty sign-in result and leaves the status text alone. A different expired user stops the run, and the same user does not. "Remember" controls whether the email is saved. The three code-send messages appear under the right conditions. Progress fractions outside 0 to 1 clamp to an empty or full bar.